The default footprint for object bounds shapes has to know about particular game types. Today it checks whether an owner has a CheckPoint and no VirtualParking, and gives those a 3 m by 1 m footprint while everything else gets 20 m square. Knowing which check points are desk-sized belongs to the part of the build that sets up the passenger check point prefabs. The generic default should stay a plain 20 m square, and the passenger check points should still come out desk-sized so people keep standing at their queue and posts around them.

At the moment the `ObjectBoundsShape.m_shapes` default in the shared builder table does the branching itself. It looks up `CheckPoint` on the owner and excludes anything with `DrateLix.Game.Buildings.VirtualParking`, because a gate's buses park beside it. That way one lambda encodes two game rules. Every new kind of check point would need another exception in this generic place, and the rule about which check points are small is invisible from the code that actually builds them.

I am moving the footprint decision to where the passenger prefabs are set up. `SetupPassengersPrefabs` runs once the components are wired. There I can walk `s_passengersPrefabs` and pick the entries whose path starts with "Prefabs/CheckPoints/". For each one I load it, fetch its `ObjectBoundsShape`, and set `m_shapes` to a single default-layer shape using bounds of 3 by 0 by 1. The generic default then collapses to the unconditional 20 by 0 by 20 square and loses its own comment, and the shared comment on the 20 m square footprint notes that desk-sized check points set their own.

The `m_placementDestination` default keeps its own check-point branching. I leave that alone here, since it decides where an object stands, not how big it is. I could have kept the condition and only reworded it, but then the default would still depend on staff and building types.

Two things need a look. First, whether gates with `VirtualParking` live under a different path or a different prefab list; if any were under "Prefabs/CheckPoints/" in the passengers list, the path filter would shrink them. Second, the ordering: the override has to run after the default has been applied, or the default would overwrite it.

A test should assert that a passenger check point prefab such as SecurityCheck ends up with 3 by 1 bounds. It should also assert that a gate and an ordinary airfield building keep 20 by 20.